The performance sheet class name has a typo, "SheetPerformancce". It shows up wherever sheets are built and makes the code harder to read and search. The class and its uses should be spelled correctly, and the generated sheets should work exactly as before.

The sheet-building code creates a performance sheet for each target whose name is empty or is in _Property.VmNameList, or whose name is allowed because that list is null. When none is added, it creates a fallback sheet with an empty RenleZa.ArchiveDb.Target. Both places construct the misspelled SheetPerformancce. The class is being renamed to SheetPerformance, so both constructor calls here have to follow, or the project will not compile. Nothing else in this file needs to change: the arguments, the isAddedSheetPerformance logic and the taskSheets/notTaskSheets split stay the same.

I'm renaming C# identifiers and shortening the fully qualified SeriesChartType references. The template markers such as "Performancce.Target" inside the HTML stay misspelled, because the templates probably depend on those exact strings. I still need to search the project for any other references to the old class name. A test only needs to confirm that the build succeeds and that the generated output is unchanged.